In the trust verifier, the WinTrust provider flags are passed as bare hex literals with a trailing comment, even though named constants for both flags already exist in the class. The cache-only constant is also written as a multiplication and needs a comment to explain it. The flag setup should read from the named constants so intent is clear and the values cannot drift apart.

Right now TrustVerifier declares WTD_REVOCATION_CHECK_NONE as 0x00000010 and WTD_CACHE_ONLY_URL_RETRIEVAL as 4 * 1024, with a doc comment noting that this equals 0x1000. Yet when the WINTRUST_DATA is built, dwProvFlags is set to 0x00000010 | 0x00001000, with a trailing comment naming the two flags. So there are two independent sources for the same values, and the comment is the only thing linking them. If someone edits one place, the other silently keeps the old bit.

I'll write the cache-only constant in hex, matching how the neighbouring WinTrust constants are written. That makes its doc comment pointless, so it goes. Then dwProvFlags becomes the OR of the two named constants. The resulting value is exactly the same as before, because 4 * 1024 is 0x1000 and the revocation constant is already 0x10. So behaviour doesn't change, and no other code needs touching. If there is a test, it only needs to confirm that the flags passed still equal 0x1010.